When the buying legal entity of an equity swap is party A, deriving party A's direction gives "Pay" instead of "Rec", and the reverse for any other buyer. The direction comes out inverted and has to be corrected so buyer and direction agree.

The method EQ_TradeEquitySwap_Column_LegalEntityADirection__ConvertBuyingTheEquitySwapToDirection takes the BIC of the entity buying the equity swap and compares it with PartyA_LegalEntityBIC.ValueString. Today a match returns the Pay constant and any other non-null BIC returns Rec. The comment says the same, so the comment and the code share the inversion. My reading is that party A buying the swap means party A receives on the leg this column describes. So a match should give Rec and a mismatch should give Pay. I can't be sure of that convention from this method alone. I should check it against the forward mapping the comment calls "the BIC mapping used for the trade", which probably lives nearby, so the two stay true inverses.

The fix is to swap the two return constants and rewrite the comment so it matches the code. The null input still returns null. The comparison stays an exact, case-sensitive string equality, as it is now. Tests should pin down three cases: party A's BIC gives Rec, a different BIC gives Pay, and null gives null. A round trip through the forward mapping would be worth adding too.